Offers and IAP packs that come from the content server only apply on the boot that first downloads them. On the next start of the game the device reads the built-in one-time offers and packs again. The packs also use a separate bundle and version of their own. The server's offers and packs should apply at every boot, as the weapons update does, and both should come in a single bundle.

Today ServerOffersLoader reads the server's version number and downloads the bundle only when that number is greater than GetCurrentLocalVersion. That value is the version saved on the device, which falls back to BUILT_IN_VERSION. Once a bundle has been fetched, the saved version probably equals the server's. On a fresh start nothing downloaded is held in memory, so the check fails and OffersManager falls back to Resources. The device has the update but does not use it. I'll compare the server version with BUILT_IN_VERSION instead, so every boot loads the bundle whenever the server holds a version past the built-in one. This follows what ServerWeaponsLoader does. I pass serverVersion to AssetBundleLoaderManager.downloadAssetBundle, and I expect it serves a version it already holds without fetching it again; that still needs a look. A server that is unreachable, or that has nothing newer, should still leave the built-in content in place.

IAP_GENERA moves into the offers bundle, so IAPsLoader drops its own URLs and version. It points its BUNDLE_NAME at ServerOffersLoader's and reads that loader's version, which is why GetCurrentLocalVersion becomes public static. IAPManager probably needs a look so it reads the packs from that bundle. A test should boot twice against a local server and check that offer 41 and the Starter Pack are present on the second boot too.